The bet-total code in the BlackJack player logic is hard to follow because its local variables have meaningless or misspelled names. In the loop that sums AllBet the values are called `a` and `b`. When restoring a player's state, the per-hand stake is `pricr` and the insurance amount is `sure`. Anyone checking the split, double-down and insurance arithmetic has to work out what each variable holds before they can judge whether the totals are right. Please give these locals names that say what they hold, so the money calculations read plainly. The behaviour must stay exactly the same.

Two places in this file build money totals from the list of pour entries. The first loops over `betsList`, converts each entry's `pour` and `num` with `System.Convert.ToInt32`, and adds their product to `AllBet`. The second restores a player. It sums `num * pour` over `newplayer.pour` into a local. If `is_buy_surrender` is set, it halves that sum and copies the half into a second local as the insurance amount. It then builds `mnALlBet` from the base, counting it twice when there is a split and once more for each doubled hand. Finally it subtracts both `mnALlBet` and the insurance from either `challenge_coin` or `player_base.money` to get `Coin`.

The logic itself is not the problem. The names are. `a` and `b` say nothing, even though the comment above them already explains that one is a chip value and the other a count. `pricr` looks like a typo of "price". In fact it holds the per-hand base stake once insurance has been removed. `sure` is a fragment of "insurance". A reader checking the split and double rules has to keep translating these names in their head.

I'll rename them in place to `chipValue`, `count`, `baseBet` and `insurance`. I considered pulling the repeated split and double additions into a helper, because the two branches compute the same thing. I'm not doing that here. It would change the shape of the code, while what's wanted is a readability pass with no behaviour change. Keeping each rename in place means every line keeps its arithmetic. The existing comments about the halving example and both branches agreeing stay true as written. `mnALlBet` has an odd spelling too, but it is a field rather than a local and may be used elsewhere, so I'm leaving it alone. The Chinese inline comments stay as they are.

All four variables are method locals, so nothing outside their methods can refer to them. I need to make sure every use is renamed consistently. That covers the initial declarations, the accumulation, the halving, every `mnALlBet` assignment in both branches, and both `Coin` subtractions. If one is missed, the build should fail rather than silently change a result. I also need to check that `insurance` and `baseBet` don't shadow a field or property of the same name in this class.

Since behaviour must not change, a test should pin the existing totals. For a pour total of 200 with insurance bought, the base should be 100 and the insurance 100. With a split and no doubles, `mnALlBet` should be 200, rising by 100 for each doubled hand. `Coin` should equal the source balance minus `mnALlBet` minus the insurance. Another case should feed out-of-range values into the AllBet loop and check it still throws `OverflowException`.